The RenumberJournalsProc UI code holds temporaries that do nothing: a local that is only returned, and a flag set to true and then overwritten straight away. They add noise and may trip analyzer warnings. The code should be tidied so it reads cleanly, with behaviour kept exactly as it is.

In isDisableOpenBalanceJournals the conditional result lands in retVal and is returned on the next line. In adapterGetNewParameters, isOK starts as true and is at once replaced by the result of adapter.GetNewParameters(), so that first value is a dead store. I fold each one away: the first method returns the expression directly, and the second sets isOK from the adapter call. isOK has to stay as a local, because the Notify call with NotifyType.Initialize runs after GetNewParameters and before the return. Returning the adapter call directly would drop that notification, which is the obvious shortcut I must not take.

The form code in the same namespace has the same kind of clutter in OnFormLoad, with image locals used once, so I inline those alongside. Nothing changes in logic: the HasRow check, the OpeningJournalSeqOne test, the StartingFiscalPeriod > 1 comparison and the ordering of the calls all stay. Existing behaviour tests should still pass, and no new test is needed beyond confirming that Notify still fires after GetNewParameters.